The world data base class has nowhere to keep the prefabs the track pools. Its SetOrAddPoolObject accepts a prefab and throws it away. Subclasses should be able to register one prefab per object type, replacing any earlier one, and later look up the prefab for a given type.

Today NeverendingWorldData only has an empty Setup and an empty SetOrAddPoolObject, so whatever a game registers during setup is lost and the track cannot find a prefab for a type. A pooled prefab needs to say which type it stands for. So I am giving prefabs a common base, NeverendingPoolObject<TObjects>, with an objectType field, and StrawberryPoolObject now derives from it. The world data keeps a serialized list of those prefabs. It has a lookup by type and an add-or-replace keyed on objectType.

I compare keys with EqualityComparer<TObjects>.Default because TObjects is unconstrained and == won't compile on it. A dictionary would be faster, but Unity does not serialize dictionaries, so I am using a list. The method signature still takes a MonoBehaviour, so I cast it. A prefab that is not a NeverendingPoolObject will throw, and callers probably need a look. Tests should pin down four cases: adding a new type, replacing an existing type without duplicating it, looking up a type, and getting null for a type that was never added.